The event dungeon end-to-end test wins by calling the dungeon controller's attack method directly. Because of this, it never checks that the player can actually win through the battle UI. The test should fight the way a player does, by pressing the visible attack button until the win or lose panel appears. That way a broken or missing button fails the test.

Right now the polling lambda inside EventSession.Run grabs EventDungeonUIController.Instance and calls EventDungeonController.Instance.AttackEnemy() on every tick where that instance isn't null. It stops once WinningPanel or LosePanel is active, or after the 120-second limit. That skips the entire input path. If the attack button is unwired, hidden, or connected to the wrong handler, the test still passes. I want the test to drive the battle through EventBattleUIController instead.

On each tick I'll take EventBattleUIController.Instance. If it isn't null and its AttackButton GameObject is activeSelf, I fetch the Button component and call OnPointerClick, which needs the UnityEngine.UI using. Passing null for the event data is probably acceptable. I should check that Button's click handling doesn't dereference the event data and that nothing else in the project depends on it. The null check matters because the UI controller may not exist yet in early frames. The activeSelf guard avoids clicking while the button is hidden between turns. The test should still assert that WinningPanel ends up active.